In the countdown timer, the static field holding the countdown's end is named timeToPas, with a "time to pass" comment. It actually stores an absolute end moment in Time.time units, not a remaining duration. The name misleads anyone changing the countdown or addTime. Rename it to say what it holds, with no change in behaviour.

Today startTimer sets timeToPas to Time.time plus maxTime. The static addTime pushes that moment later by adding seconds to it. Each update computes the countdown as the ceiling of timeToPas minus Time.time. So the value is a deadline, and "time to pass" reads like a remaining duration. That invites someone to decrement it per frame or compare it against maxTime. I'll rename it to endTime and drop the stale comment. The existing summary about it being static for addTime still holds.

The field is private, so only this class touches it: startTimer, addTime and the countdown check in the update method. The arithmetic stays identical. CeilToInt still shows 1 in the last second and ends the round at 0, and addTime still extends a running countdown. No test should change outcome. A quick check that starting the timer, adding time and letting it expire behave as before is enough. The same clarity pass probably touches similarly misnamed locals in other scripts.